On the AP document matching form, choosing the Payment document type and entering a vendor code does not list that vendor's posted payments next to its open invoices. As a result a payment cannot be matched against invoices and saved. When Payment is chosen, the vendor's open payments should appear in the note list and its open invoices in the invoice list. Paid amounts typed against invoices should then save to the invoices, just as debit and credit note matching already does.

In the form's type switch, the "PAYMENT" case calls GetNoteMatchTb("d") and then breaks. That loads the same note table the debit-note path uses, not the vendor's payments. Execution then falls through to the shared code after the switch, which the comment says reloads the invoice list on every keystroke in the vendor box. A payment recorded in CBBoth is therefore never shown in gridNoteList. I'll have the PAYMENT case call GetOpenReceiptTb and GetOpenInvTb and then return directly, so it doesn't run the note-oriented code that follows. I'd rather not bolt a payment branch onto GetNoteMatchTb, because payments come from a different table. The names GetOpenReceiptTb and GetOpenInvTb suggest they were written for this pairing, but I still need to confirm what they query.

Saving relies on the DMAPBoth adapter. The payment path no longer goes through the note loading, which probably set that adapter up, so the save routine must call APAdapter.SetDMAPBothAdapter itself before it builds its SQL. Otherwise the save could hit an adapter that was never prepared.

The test inserts a vendor, two invoices of 100 and 50, and a posted 'P' payment of 100 in CBBoth. It opens matching from the main menu, selects Payment and types the vendor code. It asserts the payment row is listed, types 100 into one invoice's paid_amt, moves to the other invoice's cell, and clicks save. It expects a "Record saved" message and paid_amt of "100 0" in DMAPBoth. The zero pins down that an untouched invoice stays unpaid. Grid cell editing needs new Cell and Type helpers in the test UI support.